The loot display for consumables returns a stale amount. After showing an item or a currency reward, asking it for its amount gives whatever value it held before, not the amount just shown. Callers that read the amount back, such as reward tallies, then get wrong numbers.

UILootDisplayConsumable has two init paths. One takes a loot item and casts its ItemData to ConsumableData. The other takes a currency type and sets m_CurrencyType. Both receive lAmount and use it for display, for example the "+ {0}" duplicate label. Neither one ever writes m_Amount, and the existing comment says as much: GetAmount returns leftover state. Because the component is probably reused across rewards, that leftover can be a previous reward's amount, or zero on first use.

The fix is to assign m_Amount = lAmount in both init paths. I set it unconditionally, not inside the m_DuplicateBar block, because that block is skipped when the bar is null and the amount still has to be recorded. The comment should now say that each init sets the amount. A test should run each init on one instance with different amounts, one after the other, and check that GetAmount matches the latest value each time, including when m_DuplicateBar is null.